The buffer-to-string conversion in this routine garbles accented characters, because the device returns single-byte Latin-1 text. It also returns the whole padded buffer when the first byte is a null, instead of an empty, null-terminated result. Both should be fixed.

Right now pBuffer is decoded with UTF8.GetString. The bytes this routine receives are probably single-byte Latin text. Any byte above 0x7F that isn't part of a valid UTF-8 sequence turns into a replacement character. That mangles accented Portuguese text and can shift character positions. Decoding with ISO-8859-1 maps every byte to exactly one char. That keeps the string length equal to the byte count, so the IndexOf('\0') position lines up with the byte offset. I'm choosing ISO-8859-1 over Encoding.Default or a Windows code page so the result doesn't depend on the machine.

Truncation has a second problem. The check is index > 0, so a buffer whose first byte is null skips the Substring and returns the full padded buffer. With index >= 0, that case yields just "\0", which matches the rule of keeping the text up to and including the first null. The comment needs updating so only the no-null case returns everything. A test should cover three cases: a leading-null buffer returning "\0", accented bytes round-tripping, and a buffer with no null returning its full length.